The static helper on DynProperty that looks up a property by name in a property list is called getPropertyByName. That name uses lower camel case, which does not match the naming used elsewhere in the codebase. It is called from many callback handlers across panels, chart tools, the scalper and the account event log. The lookup should be exposed under a name that follows the project's conventions, and every caller should use it. The lookup itself should not change: it still returns the matching property, or null when nothing matches, and every handler keeps working as before.

Every callback that reads saved settings does the same thing. It calls DynProperty.getPropertyByName with an ArrayList and a key, checks the result for null, and usually checks the type of Value before casting. In the account event-log colouring, CallbackColorProperties does this eight times with keys such as "property.MarginCallColor", "FilledColor" and "RiskWarning". For each hit that holds a PairColor it copies Color1 and Color2 into the matching fore and back colour fields on _eventColoring. The chart tools, the info window, the scalper panels, order entry and the asset list all follow the same pattern. Nothing about this is broken. The issue is the lower camel case name on a public static method, which clashes with the rest of the API.

I am going with a straight rename to FindProperty and updating every call site at once. The other option is to keep getPropertyByName as a second entry point. That leaves two names for one operation, and new code would keep picking either one. The calls are all simple and identical in form, so a mechanical sweep carries little risk. I also want to leave the surrounding logic alone: the null checks, the "is PairColor", "is bool" and "is int" guards, and the places that cast directly, such as the mirrored flag and the highlight session colour. This change is about the name only. I still need to confirm whether anything outside the solution binds to the old name, and whether it is kept somewhere as an obsolete forwarder.

The main edge case is the missing key. Several callers depend on getting null back rather than an exception. The Fibonacci tool treats a missing "IsFibbonacci" marker, when there are no level entries, as a reason to return early, and QuickTables removes "HeaderText" only when it is found. So FindProperty has to keep the same return-null contract. It also has to match keys exactly as before, including case. Key strings like "property.Ray style" contain spaces and must stay byte-for-byte the same, since saved layouts depend on them.

The other callers, in files not covered here, also need updating, and the build will catch any I miss. For tests, I would check three things. First, that FindProperty returns the right entry for a present key and null for an absent one. Second, that CallbackColorProperties still fills both colours for each event kind when given a PairColor. Third, that it leaves the fields unchanged when a value of another type appears under one of those keys.